In the department-selection handler of the Diadoc forms, the local variable holding the department picker is named departTruck. The name is unclear, has nothing to do with departments, and makes the code harder to read and maintain. It should be renamed to something that plainly says what it holds. Behaviour must stay exactly the same.

The handler disables buttonDocDepartment and focuses it. It then creates a DiadocDepartmentSelect for Current.OrganizationId.Value and places it just below the button (Top is the button's bottom plus 3), right-aligned to the button's right edge. It hooks ItemsHasBeenSelected to DepSelect_ValueHasChanged, adds the control to Controls, then shows it, brings it to front and focuses it. Last, it clears textBoxDate's selection. All of this runs through a local named departTruck, which is misleading. I'll call it departmentSelect, matching both its type and the DepSelect handler name.

The rename is purely local. The variable is declared and used only inside this method, so nothing else in the file or project refers to it, and I only need to update every use within the method. The positioning arithmetic, event wiring and call order stay as they are. Since behaviour doesn't change, no new test is needed. It's enough that the project compiles and the picker still opens in the same spot and raises its selection event.